Several legacy enum aliases point at the wrong values, which breaks clan and chat behaviour. The PRIV clan role maps to an ordinary member rather than an elder, so privileged members lose their powers. CLAN_TYPE_INVITE_ONLY and CLOSED map to each other's clan types, so clans are recruited the wrong way. ALLIANCE_CHAT_MESSAGE notifications go to clan chat when they should reach global chat. Each alias should resolve to the role, clan type or notification type its name means, so joining, promotion and chat behave correctly.

These alias classes use C# extension blocks to expose old names as static members of ClanRoleTO, ClanTypeTO and NotificationType. Right now PRIV resolves to ClanRoleTO.None, the same as MEMBER and REGULAR. A "privileged" role is really the officer tier, and OFFICER already maps to Elder, so PRIV should be Elder too. The two clan type aliases are crossed. CLAN_TYPE_INVITE_ONLY goes to ApprovalOnlyClan and CLOSED goes to NoRequestClan, while the neighbouring FULLY_CLOSED is NoRequestClan and INVITE_ONLY is ApprovalOnlyClan. I read "invite only" in the CLAN_TYPE_ prefixed form as no requests accepted, and plain "closed" as closed to open joining but still taking requests for approval. So I swap those two and leave CT_OPENED, FULLY_CLOSED and INVITE_ONLY as they are. ALLIANCE_CHAT_MESSAGE currently routes to ClanChat. It should go to GlobalChat, since a global chat side panel that filters on FeedGlobalChatMessageItem is being added alongside this work.

I fix only the alias targets. The enums themselves stay as they are, because other aliases that point at the same members are already correct. Anything that compares against these aliases, or that serializes the old names, may shift in behaviour. The callers of PRIV, CLOSED and ALLIANCE_CHAT_MESSAGE probably need a look, so that promotion checks and notification routing still agree.

The new social rules tests drive clan types directly by enum value and check that an approval-only clan queues MembershipRequest notifications while an open clan approves at once. A test for this change should go further and pin that each alias resolves to its intended member. PRIV should be Elder, CLAN_TYPE_INVITE_ONLY should be NoRequestClan, CLOSED should be ApprovalOnlyClan and ALLIANCE_CHAT_MESSAGE should be GlobalChat. That way a future edit cannot silently cross them again.